At the front desk, an announced hand number is spoken one more time than the configured count, and the expanding ellipse shapes from the call animation are never cleared from the grid, so they pile up on every call. Each announcement should play exactly the configured number of times, and finished animation shapes should be removed.

When a hand number is spoken and the synthesizer is idle, the code calls SpeakAsync and increments playCount rather than resetting it. SpeechSynthesizer_SpeakCompleted then repeats while playCount <= TotalNum, so one play beyond TotalNum slips through. A count carried over from the previous hand would also skew things. I'll set playCount to 1 on the first play and change the check to playCount < TotalNum, so the total is exactly TotalNum. The comment will say "reaches" instead of "passes" to match. I'm also setting lastSpeakText alongside lastSpeakContent, since the completion path probably reads that field. Whether it is declared and how it is used still needs a look.

Separately, every ellipse storyboard adds a shape to MainGrid and never takes it away. I'll add a Completed handler that removes the ellipse, next to the existing rectangle_KeyFrame handler. The removal closes over that ellipse, so each storyboard cleans up only its own shape. Tests should check that exactly TotalNum plays happen per hand, and that MainGrid's child count returns to its starting value after the animation.